Each monitor tab finds its Y-axis presets and saved min/max limits by a bare number (12 for the Modbus tab, 13 for the flowmeter tab, and so on). Nobody can tell which row belongs to which tab, and a typo would quietly overwrite another tab's saved limits. Each tab's row should be identified by name.

In the Modbus page, the min-Y and max-Y combo handlers check that the typed text parses as an int. They then store it into owner.option.minY[12] or maxY[12] and call changeAxisY. The 12 has to match the row the Modbus page uses when it fills its drop-downs from STR_ARRAY_Y and seeds their text. Nothing connects the two except the literal number, and the AI, AO, flowmeter and CompoWay pages each hold their own magic indices (15, 16, 13, 11).

I'm giving each row a named constant on CONFIG (TAB_MODBUS, TAB_FLOWMETER, TAB_AI, TAB_AO, TAB_COMPOWAY) and replacing the literals across all these pages together. A half-done switch would leave mismatched indices. Each constant must equal the old number, so saved options keep loading into the same slots. In these handlers only the index expression changes: the int parse check, the value stored and the changeAxisY call stay as they are. A test should confirm that each constant keeps its old value and that a saved Modbus min/max round-trips to slot 12.